In shangrenAll.enterItem, the value returned by bag_to_shangrenpre sits in a variable named `a`. The name says nothing about what the number means, so the checks that follow (equals 3, greater than 0) are hard to read. The variable should get a meaningful name, and behaviour must stay exactly the same.

enterItem calls bag_to_shangrenpre(id, 1) on the shangrenpre component and keeps the return value in `a`. If it equals 3, the code shows the "please choose an item first" hint; after the language check, whichever language is set, it writes the Chinese text to the "tishiwenzi" PlayerPrefs key. Otherwise, if it is greater than 0, the code calls dicAdd(id, -1). The one-letter name hides the fact that this is a status or result code. I am renaming it to `result`. This matches the renames going into other scripts, such as `added` in fenbiansouji and `goodsBtn` in shangrenpre.

Only the variable's name changes. The call, its arguments, the comparison against 3, the `> 0` check and the order of the branches all stay the same, so a value of 3 still takes the hint path and never reaches dicAdd. No other code depends on a local variable, so nothing outside this method needs updating. A test would pin down that a return of 3 sets the hint without changing the dictionary, that a positive value other than 3 decrements the count for id, and that zero or a negative value does nothing.